Three play tests each set up a weapon on the right side with the same four steps: pick the weapon, buy it, set the right emitter position, and set it as the current weapon nature. The shunt-missile test and both laser tests all repeat this block inline. Any change to how the hangar mounts a weapon would have to be made in three places, and the copies could drift apart. I want the weapon setup written once and shared, so each test only names which weapon it uses. Test behaviour must stay exactly as it is now.

Right now `AShuntMissileWhoseTargetIsGoneFliesOnToWhereTheTargetWas`, `TheLaserSpendsItsEnergyAndFiresAgainOnlyWhenRecharged` and `TheLaserFiresAgainAfterTheLevelIsRestartedFromThePauseWhileItFired` each pass `PlayLevel` their own lambda. Inside, the lambda fetches a `PlayerWeapon`, then calls `PlayerWeaponData.setBuyWeapon`, `GameData.setCurrentEmitterPosition(EmitterPosition.Right)` and `GameData.setCurrentWeanponNature` on it. The only differences are the data getter and the index: missile index 2 in one test, laser index 0 in the other two. The lambda is clearly a hook that `PlayLevel` runs while the main menu is up, before the level loads, just as the hangar would set things up.

I'll add a small static helper on the test class, next to `Press`, `Release` and `Touch`. It returns an `Action` that `PlayLevel` can take directly. It accepts a `Func<PlayerWeapon>`, not a `PlayerWeapon`, and that matters. If I passed `PlayerWeaponData.getPlayerLaserData()[0]` straight in, the weapon lookup would run at the call site, before `PlayLevel` had loaded anything. The original lambdas do the lookup inside the callback, so it happens at the moment `PlayLevel` chooses to run it. Deferring the lookup with a thunk keeps that timing. It also avoids any chance of reading weapon data before the engine or menu has set it up. I'll keep the method calls and their order as they are: buy first, then emitter position, then weapon nature. That keeps it the same as the inline code, in case a setter depends on an earlier one. I'll give the helper a short comment saying it runs on the main menu and copies what the hangar does.

The scope is deliberately narrow. It only covers the right emitter, because that is all these tests use. I'm not adding a position parameter with no caller. The misspelled `setCurrentWeanponNature` stays as it is, since it is the game's own API. Nothing outside this file needs to change. The casts after setup, to `TrackMissileEmitter` and `LightLaserEmitter`, stay in the tests. They still depend on the right emitter being the one created for the chosen weapon.

No new test is needed, because this is a pure refactor. The proof is that the three existing tests behave as they did. The shunt test should still find a `TrackMissileEmitter` on the right. The two laser tests should still get a `LightLaserEmitter` and pass their energy and restart checks. If the deferred lookup were wrong, the casts would fail right away, so these tests already check the helper.